The notification scheduler still talks to the device notification system through its low-level calls. It passes its own cancel-previous flag when scheduling and a raw unique id when cancelling. Scheduling and cancelling should both take the notification's args. Scheduling should follow the system's standard behaviour, where earlier notifications are cancelled first. That keeps one way for schedulers to hand work to the system.

Right now, the replay loop calls ScheduleLocalNotification(args, cancelPrevious) on AssociatedSystem. It does this only when the timeout is not long.MaxValue and the date plus timeout is at or past the snapshot time. The cancel path calls CancelLocalNotification(args.UniqueId). I want both to go through args-based extension methods on INotificationSystem. Scheduling will call the one-argument ScheduleLocalNotification(args), which means the system's standard cancel-first behaviour applies. The scheduler's cancelPrevious value is no longer forwarded. I still need to check whether that local is used anywhere else in the loop, and whether any caller relied on passing false. Cancelling still resolves to CancelLocalNotification with args.UniqueId, so its behaviour stays the same. I could have just edited the two call sites to use different overloads. A small extension class is better because other schedulers can share the hand-off and the interface itself does not grow.

The extension class lives in Ixtarex.Engine, and this file reaches into Ixtarex.Engine.Culture. The bare Culture.ENGLISH reference is probably ambiguous or shadowed here, so I add a using alias, Languages, and build the MessageId from Languages.ENGLISH. The resolved value should stay the same. Tests should pin three things. A replayed notification within its timeout is scheduled once, through the system's default cancel-first path. One with a long.MaxValue timeout is not scheduled. Cancelling forwards exactly the args' UniqueId.